Looking up a CRM record for an outgoing call and then dialing depends on the main view model's CRM connection and an old dial-out call. It does not work where no main window exists, such as the plug-in host. The class also raises a data-loaded notification it never defines. The lookup and the dialing should go through the shared controller's managed connection so they work the same in every host.

Today the background lookup fetches the record through ViewModelLocator.MainStatic.CrmConnection.GetEntity. Its UI step reads the connection label from the same object. When no record is found and a preselected number exists, it calls onDataLoaded() and then UIController.Instance.DialOut(preselectedPhoneNumber, false). That ties the class to the static main view model, which probably is not set up when the code runs headless, as in the plug-in host tests. onDataLoaded also has no body here. I'll add a private onDataLoaded that invokes _onDataLoadedHandlers null-safely with this and EventArgs.Empty. That field is probably the backing store of the custom add/remove loop above it.

For the record I'll call EntityHelper.GetEntity instead of the view model's connection. The label will come from UIController.Instance.ManagedConnection.InitParameters.AccessibleCrmServerName rather than the profile name. Dialing will go through UIController.Instance.CallNumber. That entry point still needs a look, to confirm it behaves like DialOut with false. A test should pin down two things. In the no-record case with a preselected number, the data-loaded handlers fire before CallNumber receives that number. The lookup should also run against a managed connection with no main view model present.